Three problems in the coordinate tool. When the degree-minute-second format is selected for BLH input, the masks are swapped: latitude gets the three-digit-degree mask and longitude the two-digit one, so 114° longitude cannot be typed. When a file conversion runs with an empty or unusable output path, the app crashes and leaves the input file open instead of telling the user what went wrong. In one reverse conversion path, the output height is filled with the wrong value. All three should behave correctly, with output-file errors reported in a message.

In the BLH input setup, when `Document.DMSstrIndex2` (or `DMSstrIndex1` for the first group) equals 3, the code gives `tbV21`/`tbV11` the `Angle_DDDMMSS` mask and `tbV22`/`tbV12` the `Angle_DDMMSS` mask. The first box is latitude and the second is longitude. Latitude never exceeds 90°, so it needs two degree digits. Longitude runs to 180°, so it needs three. The masks are backwards, and the comment above them repeats the mistake. I will swap both pairs and correct the comment so it says latitude gets DDMMSS and longitude gets DDDMMSS. The non-DMS branch, with its 10-decimal number, stays as it is.

The file conversion handlers all open a `StreamReader` on the input path, then construct a `StreamWriter` on the output path, and only after that enter their `try` block. If the output path is empty, points at a missing directory, or is not writable, the `StreamWriter` constructor throws. That exception is outside every handler, so it escapes, and `sr1` is never closed. Three handlers write to `tbConverFileOutputPath`, and the one that reads `tbConverFileInputPath2` writes to `tbConverFileOutputPath2`. All four have the same shape, so all four need the fix.

I could check for an empty string up front. That would miss the other ways the constructor can fail, such as a bad directory or a denied write. I could also rewrite each handler with `using` blocks, but that reshapes a lot of working loop code. The smallest correct change is to wrap only the writer's construction in its own try/catch. On failure, the catch closes `sr1`, shows `ex.Message` in a `MessageBox`, and returns. This matches how the handlers already report errors, and the existing `try` after it stays untouched. One handler has an early-return check before opening the reader. That check still runs first, so the order of checks is unchanged.

There are edge cases. If the input path itself is bad, the `StreamReader` constructor still throws before my guard. That case is outside this task and I am leaving it alone. I am not declaring `sw` with a null initializer: every path that reaches the later code has assigned it, and the catch returns, so the compiler is satisfied.

The last problem is in the reverse path of the second-input handler. After `Coord.X2XBursa_Inverse` adjusts X, Y and Z, the height-conversion step sets `h = Z`. Z is a Cartesian coordinate in metres from the geocentre, not a height, so the output height comes out enormous. The intended value is `H`, which is probably the height taken from the input. I will assign `h = H` so the height passes through before the version-dependent conversion back to east-north-up. It is worth confirming that `H` is set on every branch before this point.

For tests, I want a theory over `btConvertFile_Click`, `btConvertFile2_Click` and `button1_Click`. Each case feeds a valid one-line input file, leaves `tbConverFileOutputPath` empty, and asserts that exactly one message is raised rather than an exception escaping. Ideally a test would also show that longitude DMS entry accepts three degree digits, and that the reverse conversion keeps the input height instead of a geocentric Z.